Turning sound off in settings does not silence the game's real sound effects. The mute setting only reaches a pair of placeholder "sound" objects under the menu, so effects such as error, fail, correct and victory still play. Toggling sound should mute and unmute every actual effect.

Right now the scene setup fills m.objsounds with Objs("sound", 2, menu). That is two generic objects named sound0 and sound1. Whatever applies the quizitsound preference probably walks m.objsounds and sets mute on each one. The audio sources that actually play live elsewhere: objaudiofail and objaudioerror on the popup message manager, the timer, correct, wrong, load, beep and double-beep sounds on g, victory, loose and wait on r, and the appear/disappear sounds on the yourturn and pending panels. None of them are ever affected. So I'll point m.objsounds at those real objects instead of the placeholders.

The array has to be built at the end, after Fill(), so that every referenced field is already wired. For the popup I read managepopmsg from msg. I still need to check that whatever consumes objsounds expects GameObjects carrying AudioSource. The tests that assert on sound0 have to go. Instead, a test should turn sound off, trigger a "not found" friend search, and see no objaudioerror sound. Then it should turn sound back on, repeat the search, and see exactly one sound.